The post-object serialization code and its neighbours carry a thick layer of argument guards, duplicate state checks and catch-and-rewrap blocks. Deserialization in particular wraps every failure in a generic "cannot read object" error, so the real exception type and location are lost. It also has its own case-insensitive table lookup and index bookkeeping that make a simple copy loop hard to follow. I want this path, and the related constructors and package reader and writer, reduced to a straight, readable flow where the original exceptions reach the caller unchanged.

Right now `Serialize` checks `post` for null and casts `VirtualPackageWriter` with `as`, throwing an `InvalidOperationException` if the writer is not a `VirtualPackageData`. `Deserialize` checks `factory`, then runs its whole body inside a try/catch that disposes the half-built `PostObject` and rethrows a `BaseException` with a generic message. Tables are found through `FindTable`, which walks the dictionary and compares keys case-insensitively after `Convert.ToString`. Columns are matched through a parallel `sourceIndexes` list, rows in the `Deleted` state are skipped, and values are copied by index.

Most of this repeats checks made elsewhere. `PostObject`'s constructor already checks `factory`, and its `RealScheme` setter rejects null. The blanket catch is the bigger cost: whatever failed inside it, such as a conversion, the caller sees one message and has to dig through `InnerException`. I want the failure to surface as itself.

So I am making the code direct. I will use a hard cast to `VirtualPackageData`, so a wrong writer type fails with `InvalidCastException`. I will index `realFillData[table.Name] as DataTable` directly and test columns with `source.Columns.Contains`. Values will be copied by column name, looking up the target `DataType` for each column. I could keep `FindTable` or narrow the catch instead, but either would leave the two-path structure I am trying to remove. Looking columns up by name costs a little per cell, but it removes the parallel list entirely.

A few edge cases need a look before I rely on this.
- For a `Hashtable`-style `IDictionary`, a missing key returns null, so the `continue` for absent tables still works. A null `realFillData` would now throw, though.
- Keys must now match `table.Name` exactly. I need to check how callers build the dictionary and whether case ever differs.
- Rows are no longer filtered by `RowState`. Reading a deleted row's values throws, so I have to confirm whether source tables can contain deleted rows.
- On failure the `PostObject` is no longer disposed. Whether it holds anything that needs disposing still needs checking.

The same cleanup runs through the namespace and beyond:
- `VirtualPackageData` loses its `used`/`StartUse` tracking, the writer-null checks in `RegisterObject` and `SetContent`, the reader settings and corruption catch in `Open`, and the "not opened" guards on `HeaderData` and `Objects`.
- `PostObjectSchemeFactory` drops its null and disposed checks, and `ReadTable` no longer needs `objectType` because it stops throwing on an empty column set.
- The constructors of `PostObject`, `PostObjectDataHash`, `OracleDbWrapper` and `PostSessionParameterWrapper` lose their null guards.

Tests should pin down:
- a serialize/deserialize round trip in which `RealScheme` holds only the columns present in the source;
- a table missing from `realFillData` being skipped;
- values converted to the target column's `DataType`;
- errors such as a wrong writer type reaching the caller unwrapped.